Several service classes in SL_Services.Services, among them SessionService and ConnectionHostPoolService, keep their processes object in a static field that every instance shares. When any one instance is disposed, it disposes that shared object and nulls it. Other instances that are still alive lose their backing object while they may be in the middle of using it. What's wanted is for the shared processes object to stay usable as long as any service instance is alive. It should be torn down only once the last instance is disposed, and disposing an instance twice must be harmless.

Right now SessionService.Dispose checks the static _sessionProc, disposes it and sets it to null, so the SessionProcesses getter builds a new one on the next access. ConnectionHostPoolService does the same with _connHostProc, and its class comment says as much: Dispose on any instance disposes the object for all the others. This becomes a problem when two instances overlap, for example two requests or two consumers of the service. The first one to be disposed pulls the object out from under the second. The second may already hold a reference to the disposed object, or may simply find the field null partway through a call. Because the check and the nulling are not synchronized, concurrent Dispose calls can also race.

I'll add reference counting per class. A static lock object and a static instance count go with each service, and a new constructor increments the count under the lock. Dispose takes the same lock, returns early if this instance's _disposed flag is already set, sets the flag, decrements the count, and disposes and nulls the static field only when the count reaches zero. The _disposed guard matters because without it a double Dispose would decrement twice and release the shared object while other instances are still live. The null-then-recreate behaviour of the getter stays as it is, so a new instance created after the count hits zero still gets a fresh object.

The same pattern belongs in the sibling services that share the flaw: DatabaseService, EnterpriseService, DatabaseToolsService and ReportService. ReportService's Dispose currently only nulls _reportProc, so there I only gate the nulling on the count. Each class keeps its own lock and counter because each owns a different static field. I also need to update the ConnectionHostPoolService summary and the Dispose comments. The getters' lazy creation is not under this lock, and that probably needs a look.

One gap remains: an instance that is never disposed keeps the count above zero, so the shared object is never released. A test should create two instances, dispose one, and confirm the shared object still works. It should then dispose the second and confirm the object is disposed and rebuilt on the next access. Finally, it should dispose one instance twice and check that the count does not drop below the number of live instances.